Connection-string setup in this class builds the Oracle connection string twice in two places: once unconditionally, then again inside the authentication branch that follows. That makes it unclear which string is actually used. The Excel connection string also carries a needless cast. I want this cleaned up so each string is built once, readably, with no change to the connection strings that come out.

In both setup routines, OracleConnectionString is first assigned from DataSourceOracle, OracleUsername, OraclePassword, MaximumPoolSize and ConnectionTimeout. Right after, the code branches on CurrentSession.UseWindowsAuthentication, and the Windows-authentication branch overwrites it with an "Integrated Security=SSPI;" string. The first assignment is only dead if the other branch also sets the value. So before deleting it I need to confirm that the else path in both routines builds the same username/password string. If either path falls through without assigning, dropping the early assignment would leave the value stale or empty. I would rather delete the duplicate than wrap everything in a new helper, because the branch already says exactly which string each mode gets.

Separately, string.Format for cs2007 casts filePath to object. A string argument binds to the single object overload anyway, so the cast adds nothing. The progress-percentage maths elsewhere has the same kind of redundant double casts and gets simplified alongside. A test should check that the Oracle connection string produced for both authentication settings is unchanged, and that the Excel connection string still contains the file path.